The client no longer builds against the current match and report types. It still uses older names for the pre-play match phase and for the game report constructor's named arguments. It needs to compile again with the same behaviour: create the report at match start, and discard it on an early disconnect.

VelocityClient builds its GameReport with the named arguments playerID and gameStartTime. Its disconnect handler treats MatchPhase.None, PlayersJoining and Countdown as "before play", so the unfinished report is dropped in those phases. The other files in this batch now use MatchPhase.PlayersRequired for the phase before joining opens, in VelocityMatch and TeamPicker. The GameReport constructor probably names its parameters profileID and startTime, so the old names no longer resolve. I keep the named-argument style and just rename them, since that stays readable next to the positional call in the new ServicesTests. The values passed stay exactly as they are.

The phase check must still cover every phase before play, so PlayersRequired replaces None and nothing else moves. I still need to check whether MatchPhase has any other pre-play value that should be included. A test should pin down two things. A disconnect during PlayersRequired discards the report. A disconnect from Play onward keeps it for recovery.